The calendars document only shows the list of calendars and the focused calendar's details. It should also have a tab with the focused calendar's dates, like the schedules document has for weekly schedules. Tests need to pin this down by focusing a row in the list the way an operator clicks it.

The shared test base can already count the rows in a list view's grid. It does this by searching the view for "gridControl" and summing the rows of the DataGridView controls inside it. The master/details tabs load for the focused master row. So a test that only opens the document by id may read a tab before anything has been focused. That is probably why the schedule test also needs an explicit focus step. I want a helper that takes a list view and a text, finds the single grid, and finds the single row whose formatted cell value equals that text.

The helper sets that row as the grid's CurrentCell, which mimics the operator's click. I pick the first visible column because setting CurrentCell to a hidden column would fail. Then it calls ScreensHost.Pump so the focus-changed handling runs before the test reads the child view. Using Single makes ambiguity fail loudly.

The new calendar test should pin that the dates tab's dateNavigator opens on the calendar's only entry. A calendar without dates should clear the tab instead of failing.